The shape-line business code no longer builds against the current shape model. Line objects now expose their shape-line parameters under a different member name than the one this code calls. Shape-line items now keep the curve type for a main line under a different member name than the one this code reads and writes. Related code in the same layer has the same problem with other renamed members. The code needs to compile against the current model again, with exactly the same behaviour for line positioning, new-line relations and main-line type decisions.

This file reads line parameters in several places by calling GetShapeLineParameter() on a line object. Sometimes the object is cast to LineObject first. Sometimes it is used as an ILineObject, as with the first entry of a GroupedLineObjects in two spots. The parameters go into SetLinePosition and GetNewLineRelation. The file also stores and checks a per-line curve state through CurveType. The curve-setting helper writes it and returns early for ShapeCurveType.None. The main-line-type logic reads the predecessor's value against Begin, None and End. The reset path clears it to None when withoutChangingLineFunction is false. The model no longer has those members, so none of these spots compile.

I am going to switch the parameter reads to the Parameter property and the curve-type reads and writes to ShapeCurveTypeForMainLine. I am not keeping a local helper or extension method named after the old calls. That would hide the model's real vocabulary and leave two names for one thing. The other files in this layer are being moved the same way, with IsSubItem, ShapeLineKeys, LanvemexClone and ContainsKey. Keeping this file consistent with them matters more than keeping the diff small. The control flow stays as it is. That includes the early return in the curve helper, the Begin check under a non-null pattern category, the End check that sets ObliqueWithCurvature, and the conditional reset.

There are a few things I still need to confirm. Parameter has to be reachable through the ILineObject interface, because repLinePart, firstLine and lineObject are used through that type without a cast. It also has to return the same parameter object the old method did, not a fresh copy or a lazily built default. If it is a copy, later changes to the parameters would no longer reach the line. For the curve state, the new name suggests it is meant for main lines. Here it is set on whatever shapeLine is passed in and read on predecessor lines. I need to check that it is a plain stored value with the old semantics, not something derived that ignores sub-lines. Otherwise the Begin and End predecessor checks would quietly change what they return.

Some edge cases stay as they are. The fallback to shapeLineParameter still applies when the first grouped part is not an ILineObject. Calling First() on an empty ShapeParts collection would still throw, as it does today. I am not changing that here. The inserted or empty-key path still passes the line's own parameters with zero offsets to GetNewLineRelation.

Beyond this file and the ones already being updated, I should search the project for any remaining callers of the old parameter method or the old curve-type member. That includes tests and any serialization or mapping code that may name the property explicitly.

Tests should pin down that behaviour is unchanged. Positioning a single line and a grouped line should produce the same positions and parameters as before. A grouped line whose first part is not a line object should still fall back to the shape's parameters. A line whose predecessor's curve type is Begin should keep its main-line type when the pattern has a category. A predecessor with End should make the line ObliqueWithCurvature. The reset should clear the curve type only when withoutChangingLineFunction is false.